In the phoneme segmentation tutorial of the pre- and placement test, the spoken narration clips ("listen for the sounds", "this is", "I will click one button for each sound", "help me click the last button", "now click here to submit", "great job", "now you are ready") are created without saying what kind of audio they are. The other clips in the tutorial (the pause, the boop effect, the target word and the letter sounds) already carry an explicit kind. The narration should be classed as instruction audio so it is handled like instruction narration elsewhere in the test.

Right now the tutorial's setup creates each clip through Factory.AudioFactory.Create with a media set and a name. Some calls pass a third argument: AudioType.Sfx for "pause" and "PPT_Boop_SFX", and AudioType.Letter for the target word, the four letter sounds and "PPT_phseg_5". The narration clips, "PPT_phseg_1" through "PPT_phseg_4" plus "PPT_phseg_6", "PPT_phseg_7" and "PPT_phseg_8", leave the third argument out. They fall back to whatever default the factory uses, and that is probably not instruction. So how these clips are classified depends on the factory's default rather than on what they actually are.

My fix is to pass AudioType.Instruction explicitly to those seven calls. Elsewhere in the project, narration goes through AudioManager.PlayInstruction, and types are chosen deliberately, for example with GetAudioTypeByAudioName for passage audio. The tutorial should state its intent the same way. One option would be to change the factory's default to Instruction. I'm not doing that, because it would silently reclassify every other caller that omits the type. Another option would be to derive the type from the clip name. These names are plain tutorial identifiers, though, so the explicit argument is clearer and stays local to this file. The names, the download wiring into downloadWaitEvents, and the clips that already have a type are all left alone.

"PPT_phseg_5" ("yes, there are four sounds") is narration too, but it is currently typed as Letter. I'm not touching it here. Whether that classification is correct still needs a look. I should also check how the audio type is consumed, such as volume channels, muting or interruption rules, so that tagging these clips as instruction doesn't change their sequencing with the letter sounds during playback. AudioManager and the factory are the places to look.

A test should build the tutorial with a fake audio factory and record the type requested for each name. It should pin down three things: every narration clip listed above is requested as AudioType.Instruction, the Sfx and Letter clips keep their types, and no clip reaches the factory without an explicit type. It would also help to verify that the tutorial still plays through to completion with the reclassified clips.